In BuildingData's handling of connected systems, the rows written for a multi-subsystem system come out wrong. Too few or too many rows get a multiplier when the connected system and the system at the plant index differ in subsystem count. Each connected system's subsystem rows should all receive its multiplier.

Inside the loop over connected systems, once systems[j].nsubsystems is known to be greater than zero, the inner loop runs k up to systems[i].nsubsystems. Here i is the plant index, not the connected system. The connection test and Multiplier[j] already refer to systems[j], so the bound is the odd one out. When systems[i] has fewer subsystems than systems[j], some of j's rows are skipped. When it has more, rows past j's real count get j's multiplier. The existing comment even calls out this mismatch.

The fix is to bound k by systems[j].nsubsystems, so the bound, the test and the multiplier all name the same system. I'll rewrite the comment to match. If systems[i] has zero subsystems, the old code wrote nothing for a j that has subsystems; now every row of j is filled. A test should connect a plant to systems with different subsystem counts. It should check that exactly j's subsystem rows get Multiplier[j], and no other rows do. The systeminc-based row offset probably needs a look to confirm it agrees with the new count.